The plan generator's corridor variants put a "GANG" code into room sequences, which probably no longer matches the corridor code the rest of TorvoLia recognises, so those variants may lay out badly or be dropped. The file also still imports Dalmerix namespaces that are probably not needed now.

The iterator in this file yields one list per insertion point. It copies us[0..i], capped at m, then appends a corridor token, then copies the rest from Math.Max(0, i + 1). When i is negative the corridor comes first, and when i reaches m - 1 or beyond it comes last. The token is currently the literal "GANG". I expect the module and lookup code to use "COR" for the corridor, so I am switching to that one token and leaving the position logic alone. I am not adding a mapping from the old code, because that would keep two names for the same room. I still need to check that "COR" really is the code the module table and the placement code expect.

The imports for Dalmerix.Cad and Dalmerix.Ai look like leftovers now that the types live in the TorvoLia namespace. I will drop them and rely on the build to show whether anything still needs them. A test should list every variant for a small us and check three things: each variant holds exactly one "COR", the variants cover the first and last positions, and every original room appears once in its original order.